The sprite atlas class is awkward to use from drawing code. Callers must pass a scale and a material on every draw even when they want neither. They can only address sprites by index, not by name, and they cannot stretch a sprite over a rectangle. There is also no way to ask how big a sprite is. Building an atlas from a whole texture without grid slicing is clumsy, and the atlas does not keep hold of the textures its sprites come from. UI code such as the screen overlay needs these conveniences to draw cleanly.

Right now the atlas keeps a name, width, height and flags. It has one draw method, 練瘥蟳蒏麨憓厬屿, which takes x, y, an index, a tint, a scale and a material, all of them required. It looks the sprite up with 鲉驪術靳倪情癃占 and returns early when that comes back null, otherwise it emits a GL quad. Nothing records the loaded texture, so callers that want it must load it again themselves. The new overlay code in the GUI class already calls the draw method with a scale computed from the screen height divided by 1000 and an explicit null material. That is the calling style I want to make easy.

I'll give scale a default of 1f and material a default of null on the existing index overload. Existing callers compile unchanged that way, and simple callers get shorter. For names I'll add a string overload that resolves the name through 楊蓔鐩驼颾簄狽钟 and forwards to the index overload. The null check then stays in one place and a missing name behaves like a missing index. I prefer forwarding to copying the GL body, because two copies would drift apart.

Stretching gets its own method, 凟棼眙镭噚宸垬昑. It has a Rect convenience form that passes a null material to the full x, y, w, h form. The full form also checks the sprite first and returns when it is null, so a bad index silently draws nothing. Otherwise it emits four vertices covering the rectangle, coloured tint times the atlas color. For size I'll add 鮉潴豓偹迀际毥龔 with out parameters. It reports the sprite's two dimension fields and falls back to 0 by 0 when there is no sprite, so callers can lay out without a null check of their own.

For construction, the existing constructor now also loads the named texture with Resources.Load and stores it in a new public Texture2D array, 火蒡謉激猣騍肏茭. That array defaults to an empty array so it is never null. I'll also add a (name, width, height, filter) overload that chains to the six-argument constructor with -1, -1 for the two leading numbers, which probably means no grid cut. Whether that constructor also fills the texture array still needs a look, because code that reads the array expects at least one entry. Resources.Load can return null for a bad name, so the array may hold a null element.

Tests should check a few things. An out-of-range index or unknown name draws nothing and does not throw. The size query gives 0 by 0 for a missing sprite and the real dimensions otherwise. Omitting scale and material gives the same result as passing 1f and null. The name overload lands on the same sprite as its index. The texture array is non-null even before loading.